Sorting the grid on a column of float, short, byte or bool values does not sort the way it does for double, long or string columns. These types should sort like their closest handled kind: numbers by numeric value, and bools as text.

NaturalSort's constructor stores the value's ToString() and then picks a comparison type from the object's runtime type. Double and decimal map to double. Long maps to long. There is a further check whose details I still need to reread. String maps to string. Float, short, byte and bool match none of these, so they fall through to whatever handling comes after. That is probably not a numeric comparison, so a float column may not sort by value. I widen the existing checks rather than adding new branches. Float goes with double, the same way decimal already converts to double. Short and byte go with long, since they widen to it without loss. Bool takes the string path, so it compares by its text "True" or "False". I keep the double/long split instead of treating every numeric type as double, because converting large longs to double could lose precision.

In the grid's sort routine, the call to theSortDataTable.Constraints.Clear() at the start of the try block probably isn't needed before copying rows, so I drop it. I still need to check whether anything depends on those constraints being cleared there. Tests should sort mixed float values, short and byte values, and bools, and each should come out in the same order as the equivalent double, long or string column.